A life's special talents have no saved record of what they change in the activities. Whatever a talent alters has to survive saving and reloading the life, so talent effects can apply across sessions and not vanish on load.

The life data class in SecondLife.Data is serialized with Json.NET. Only members marked [JsonProperty] persist, for example ExpenditureDictionary, the year's spending keyed by bill entry text. Nothing on the life records talent effects, so whatever a talent modifies today has no place to live in the save. I'm adding a TalentValue property from SecondLife.Game.LifeTalent and marking it [JsonProperty]. I'm using a private setter and initializing it with a new instance, the same pattern ExpenditureDictionary uses. That way older saves that lack the field still load with an empty object instead of null.

The TalentValue type itself and the places that read and write it live elsewhere and still need wiring up. I need to check that the type deserializes cleanly, probably with a parameterless constructor and serializable members. A test should round-trip a life that has modified talent values, and it should also load a save written before this field existed and confirm TalentValue is non-null.